The updater's main window code uses names that say nothing about what they hold. The method that performs the update after the loading delay is called "pross". The SqlPath field holding the database connection details is "structX". The arrays that buffer the two lines read from the path and version text files are both called "sum". Anyone reading or maintaining this code has to work out each one's meaning from how it is used. I want these renamed to descriptive names, with no change in behaviour, so the update flow and the file-reading helpers are easier to follow.

Right now the update button handler shows the loading image and the wait cursor. It sleeps four seconds on a pool thread, then continues on the UI thread and calls pross. That method disables btnUpdate and goes on to kill processes and run scripts. The SqlPath field structX is filled from CheckTypeDb("pathToDb.txt") in the constructor. The constructor reads its address and type, and so do the script-running branch and the version-recording branch. Both file readers collect lines into a two-element string array named sum. LanSetting joins the two lines with a backslash. The version reader assigns line one to NewVersion and line two to OldVersion.

None of these names describe their contents, and sum is especially misleading because nothing is added up. I'll rename pross to RunUpdate, structX to sqlPath, and both sum arrays to lines. Each rename is mechanical, and the logic stays exactly as it is. The two-line buffer also stays, along with its overflow behaviour: a third line throws IndexOutOfRange and the catch handles it. A missing second line still leaves null, which concatenates as empty in the address or becomes a null OldVersion. I'm not restructuring the readers into ReadAllLines or anything similar, because that would change how these edge cases behave.

What else has to change: the comment above the continuation names pross, and the LanSetting comment mentions sum[1]. Both need updating or they will refer to things that no longer exist. structX is used in the constructor, in the script-running section and in the version-recording block, so I need to update every use. A quick search afterward should confirm that no reference to structX or pross remains. If any XAML or other code refers to pross by name, that needs a look too, though it is probably only called from the continuation.

For testing, a build proves the renames are complete. Behaviour should be pinned by checking that a two-line pathToDb file still produces "first\second" as the address. A one-line file should still give "first\". In Ver2Ver.txt, line one should still map to NewVersion and line two to OldVersion. The update button should still show the loading state before running the update.